The crawler form misbehaves in several small ways. Each page's logged and indexed metadata can come from whichever page last set the shared fields rather than from the page itself. The pause between fetches is longer than the configured value. HTTPS links get "http://" stuck in front of them. Some responses are never closed. A blank extension entry matches every URL. The content length shows "Kb/s" although it is a size. The host is added to the host list twice. The progress bar can fail when the count passes its maximum. All of these should behave correctly.

I'll start with LogMetaTags. It parses Content into metaList but then does nothing with that list. It indexes the Body field and passes Description, Title, keywords and Body to MetaTagsText, and those fields are shared state that other pages overwrite. With several threads crawling, one page's URL can be logged with another page's text. The cure is to read this page's own values from metaList. I match each entry's Name case-insensitively against description, title, keywords and body, default each value to an empty string, and use those locals both for IndexWords and for the Invoke call. The Sitebody branch still decides whether the body is passed on or replaced by "". I'm assuming the parser reports title and body under those names. That still needs a check. Any exception, such as a null Name, is already swallowed by the method's catch, and a missing value just stays an empty string.

The pause loop has a sign error. tot is computed as m_tmFetchTime minus DateTime.Now, which gives zero or a negative number. The loop then counts up from there to m_nPause. With the last fetch 300 ms ago and m_nPause at 1000, tot starts at -300 and takes 13 sleeps instead of 7. Reversing the subtraction gives the elapsed time, and the comment's example should change to match. The DateTime.MinValue guard stays, so the first request still waits the full pause.

The scheme check prefixes "http://" whenever the AbsoluteUri does not start with it, which mangles every https URL. I'll accept either prefix. On the response side, there are paths where the response is never closed: the catch around the inspection block, and the case where the inner condition is false. Each leaks a connection until garbage collection. I'll close the response in both. I still need to confirm that nothing after the else reads the response, because the code below goes on to compute size.

Extension matching uses IndexOf(ext.Trim()) != -1. For an empty or whitespace entry, IndexOf("") returns 0, so every URL is treated as a download. Requiring the trimmed entry to be non-empty fixes that, and the "contains anywhere" rule stays as it is for real entries. The content length box shows strContent2.Length / 1024 with the suffix "Kb/s". That number is a size, not a rate, so the suffix should be "Kb".

In the walk, the block that adds domain1 to AllHosts and MetatagsCount appears twice, so each matching host is recorded twice and the count is inflated. I'll drop the first copy together with the n_allDomains assignment between them. The comment says n_allDomains is pointed at AllHosts after the add, so I need to check that the assignment follows the remaining block and add it there if it doesn't.

In the depth-one branch, prgBarSession.Value is set to a_Urls.Count before Maximum is set to WebDepth. A count above the current Maximum throws. I'll clamp the value to the current Maximum. The ordering is left as it is, so the clamp applies to the old maximum, not to WebDepth.

Tests should cover these cases:
- Two pages with different meta descriptions each log their own.
- tot starts positive and the wait is only the remainder of the pause.
- An https URL keeps its scheme.
- A blank extension entry matches nothing while ".pdf" still matches "/file.pdf?x=1".
- A host in allMetatags appears once.
- A count above Maximum does not throw.